The BI objects layer no longer builds against the updated reporting services library. The output format, metadata type and edge type members have new names. The base view class now expects subclasses to override `Insert`. `ViewLocation` no longer gives integer `Left` and `Top` values.

The chart image class also fails on machines without a `c:\temp` folder, because the PNG chart export writes there. Chart, table and pivot views should build again and behave as before through the base type. The PNG export should work on any user's machine.

Today the chart image class calls `exportReportView` and `exportReportViewXML` with `OutputForm.OUTPUTFORMAT_SVG`. That happens in the report-path insert branches, the ad-hoc chart export and the PNG export path. The updated library names that member `OutputForm.SVG`, so every call site fails to compile. The other files in this set hit the same kind of rename. `MetadataObjDefn__Type__CHART` becomes `DVT_CHART_VIEW`, and `EdgeType.ROW` becomes `ROW_EDGE`, for example. I am treating this as a rename and nothing more. Nothing in these call sites depends on the old member names beyond the identifiers themselves.

`BIChartImage.Insert(ViewLocation)` is currently a plain public method. The other view classes in this set are gaining `override` on the same signature. That probably means the base class now declares `Insert` as virtual or abstract. Without `override` the chart class would at best hide the base member with a warning, and calls through a base reference would not reach it. If the base is abstract, it would not compile at all. So I mark it `override`. I do not add a `new` modifier, because callers holding the base type must dispatch to the chart logic. The table class does the same with a one-argument override that forwards to its existing overload with `null` data.

In the placement code, `plLeft` and `plTop` take `viewLocationIn.Left` and `viewLocationIn.Top`. Those properties no longer convert implicitly to the locals' type, which is probably `int` given the cast needed. I cast explicitly with `(int)`. That truncates any fractional part toward zero. For a cell-anchored position in the sheet, losing a fraction of a unit should not move the chart visibly. `locCol` still comes from `ColumnIndex` unchanged.

The PNG path is separate from the library update but sits in the same method. The hard-coded `@"c:\temp\exportTest.png"` only works if that folder exists, as the comment itself warns, since `FileStream` with `FileMode.Create` does not create directories. I considered `Path.GetTempFileName`. It would give me a `.tmp` name, though, and the file is treated as a PNG downstream. Instead I combine `Path.GetTempPath()` with the same `exportTest.png` name. The per-user temp folder normally exists, and the file keeps its extension. The write and later removal logic stay as they are.

Other things still need a look. Any remaining references to the old enum members elsewhere in the project have to be found. Any other `Insert` implementations that still lack `override` need checking. The `Marshal.ReleaseComObject` calls are being routed through a utility in the table class. I should check whether the chart class releases COM objects the same way and should match.

For testing, the build is the first check. Beyond that, I want several behaviours confirmed. Inserting a chart by report path should still request SVG and place it. Copy-paste and ad-hoc chart paths should still export. A `BIChartImage` held as its base type should run the chart `Insert`. The PNG export should succeed on a machine with no `c:\temp` directory. A `ViewLocation` with fractional `Left` or `Top` should place the chart at the truncated integer position.